The auth request classes compare server response codes against hard-coded string literals, "E0003000" for session timeout and "E0000000" for success, copied into every file. These should be defined once so the auto re-login checks stay consistent and a code change only needs one edit.

In this request class, the call to InternalRequest is followed by a check for "E0003000", which triggers an automatic re-login. Inside that path, the login result counts as a failure if its Response is null or its code is not "E0000000". In that case a clsSessionTimeoutReLoginException is thrown. The same two literals are repeated across the Auth request classes. A typo in any one copy would silently break session recovery for that request alone, and nothing would flag it.

I'll refer to named constants on clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, rather than give each class its own private constant. The codes belong to the response, and one shared definition stops the copies from drifting apart. The values themselves must stay "E0003000" and "E0000000", so behaviour is unchanged. The same replacement is needed in every sibling request class. A test should check that the constants hold exactly those strings and that a session-ID-NG response still triggers re-login.